The business classes in the banking layer, bVoucherRePrintHistory among them, still send every caught exception through the old VSTLError wrapper. The project has moved to LANVOVEXError, so these classes are out of step with the rest of error handling. Exceptions from FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList should be wrapped and rethrown through LANVOVEXError, tagged with the same method name and module as now.

In bVoucherRePrintHistory, every public and private method wraps its work in a Try block. The Catch throws the result of VSTLError(ex, "<MethodName>", gModuleName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. The same pattern shows up in bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl. So this is a project-wide switch to LANVOVEXError, not a fix local to one class. I keep the argument list exactly as it is: the original exception, the literal method name and gModuleName. I don't touch the Try/Catch structure, the Finally blocks elsewhere, or the data mapping in FillProperties and FillRs.

I could add a shim so VSTLError forwards to LANVOVEXError and leave the callers alone. But a shim keeps the old name alive and makes the codebase inconsistent, so renaming at each call site is cleaner. Before I do that, I need to confirm LANVOVEXError exists and is reachable from this assembly with the same signature and an Exception-compatible return type, since each call is used directly in a Throw. I also need a project-wide search for any remaining VSTLError references, so I don't miss a file. A test should force a failure, for example GetRecord on a data error, and check that the rethrown exception comes from LANVOVEXError and carries the method name and module.